The `DetailsType` migration no longer matches the special-request model. Its `SpecialRequestModifier` and `SpecialRequestOrderDetails` tables still use an older column set: `QtyOpt`, `UnitPriceOpt`, `ModifierCode`, `ItemID`, `QtyOrd`, `SpecReq` and others. The entities now share `Name`, `PrefixID`, `Price`, `Qty`, `RequestID` and `TotalAmt`, and the order-details table is a hierarchy. The migration is also still registered, while the schema is being consolidated into the initial migration. Bring this file in line with the current model and take it out of the applied migration chain. Without this, fresh databases get tables that do not fit the entities, and stale migrations run twice.

Right now `DetailsType` carries `[DbContext(typeof(SolmerenDbContext))]` and `[Migration("20210217223358_DetailsType")]`. EF Core therefore discovers it and applies it after `Initail`. Its `Up` creates `SpecialRequestModifier` with an int `ModifierDetailsID` and a set of option-specific columns. It also creates `SpecialRequestOrderDetails` with item, stock, unit and a required `SpecReq` string. Neither matches what the special-request entities look like now.

The cause is that the schema is being rebuilt around `Initail`. That migration now gets the context and migration attributes and a full `Up` that creates every table. If `DetailsType` stays registered, EF would try to create these tables a second time on top of the consolidated initial schema. So I drop its two attributes, which keeps the class compiling but no longer discovered, the same as I'm doing for `Attendance`. The alternative the code suggests is deleting the file or editing history in place. Leaving the class unattributed keeps the code around without it running.

I still want the table shapes here to reflect the current model, because this file is what people read to understand these tables. Both special-request tables converge on a shared set of columns: `Name`, `PrefixID`, `Price`, `Qty` (int), `RequestID`, `TotalAmt`. The invoice special-request tables in the other migration get the same set. `SpecialRequestModifier` keeps `InvoiceModifierDetailsID`. It gains a nullable string `ModifierID`, and its `ModifierDetailsID` becomes a nullable string. `SpecialRequestOrderDetails` gains a required `Discriminator`, which means these rows are now stored as a single-table hierarchy. It keeps both `OrderDetailsID` and `InvoiceDetailsID` as nullable strings.

Several comments in this file become false with the new shapes, so they go. The note that `ModifierDetailsID` is not nullable and must point at a row is wrong once the column is nullable. The note that `SpecReq` is required refers to a column that no longer exists. The rest go too: the remarks on the `~`-truncated FK name, on the app supplying the string key, and on `Restrict` forcing delete order. The key and foreign key definitions themselves stay as they are, including the truncated name `FK_SpecialRequestModifier_invoice_modifier_details_InvoiceModif~` and the `Restrict` delete behaviour.

There are edge cases to check. `ModifierDetailsID` is now a string foreign key to `modifier_details`. I need to confirm the principal key there is a string, or MySQL will reject the constraint when the SQL is generated. The `Down` method and the model snapshot also probably need the same column set, so that they don't drift from `Up`. Existing databases that already recorded `20210217223358_DetailsType` in `__EFMigrationsHistory` will keep that row. It will no longer match a known migration, and how deployed environments handle that still needs a look.

For verification, I'd check that the context's migration list no longer includes `DetailsType` or `Attendance`. I'd also check that generating a script from an empty database runs only the consolidated initial migration without duplicate-table errors. A model-diff check, adding a throwaway migration and confirming it is empty, should show that the entity shapes and the schema agree. That includes the discriminator and the string types of the special-request foreign keys.